Deleting a visitor currently happens on a plain GET to /Visitor/DeleteVisitor?vId=…, so any link, bookmark or prefetch can remove a record. I want a delete to happen only when the Delete button on the list page submits its form, anti-forgery token included. A bare link or a post without the page's token should be refused. Fee, user, slot and facility-booking deletes need the same treatment. Signed-out visitors should simply land on sign-in.

Right now DeletingAVisitorRemovesItOnce fetches the visitor list, takes the id from the "Express Couriers" row, and calls browser.Page on the delete URL twice. It expects "Delete: Visitor deleted." the first time and "Invalid: (Error :404.) Visitor not found." the second. That only passes because the endpoint answers a GET. Once delete is post-only with anti-forgery validation, the test has to act like the real page. I keep the list HTML, pull its __RequestVerificationToken, and post it to the delete URL. Both presses reuse that same list page, so the second press is a valid post that reaches the backend and gets the 404 message. A bad token would give something else.

The test should also fix the refusals in place. A GET to the delete URL should return 405, and a post with no token should return 400. A shared helper keeps these checks the same across the visitor, fee, user, slot and booking tests.

ASignedOutDeleteShowsTheBackendsMessageOnTheErrorPage no longer fits. It issues a GET, and it expects a redirect to /Error/Unauthenticated with the backend's token message. Signed-out visits are now expected to redirect to "/", and the theory test in the other file covers that across many pages, including /Visitor/List. So I drop this test here rather than rewrite it.